The offline tests cannot give a whole bet sequence as one typed script. Typing into a bet field needs a short pause before betting, but the console's "wait" command reads its number with the machine's locale. On a system that uses a comma as decimal separator, "wait 0.05" either fails or waits the wrong time. So every test breaks its script into a run, a wait from the test side, and another run. Other bad input can also crash a command: a "type" at something that is not an input field, or an argument that is malformed. Typed scripts should behave the same on every locale, and bad input should produce a message rather than crash, so the tests can read as single scripts.

Today the command loop handles "wait" with float.Parse(rest) and then runs Math.Round(seconds / FrameTime) engine frames. float.Parse uses the current culture. On a Polish or similar locale, "0.05" does not parse as five hundredths, so either an exception escapes or the wait is far too long. For that reason every bet sequence in OfflineTests is written as game.Run, then game.Wait(0.05f), then game.Run again. The test-side wait goes through C# and never touches the parser. The split pattern turns up in the crash, coinflip and jackpot tests, and in the error tests it repeats three times in a row.

In the loop I parse with float.TryParse, NumberStyles.Float and CultureInfo.InvariantCulture. A dot then always means a decimal point, whatever the machine's settings. I prefer TryParse to Parse with invariant culture because a junk argument should not kill the command. On failure, seconds is left at zero, the loop computes zero frames, and the command does nothing. Throwing and catching here would just add noise. The existing check on Engine.quitRequested inside the frame loop stays as it is.

Two other weaknesses show up in the same loop. "type" hard-casts the field value to InputField. If the member exists but holds some other type, that throws InvalidCastException, even though the branch right below already prints "no such input field" for a null. Switching to an `as` cast sends that case down the existing message path. Separately, only TargetInvocationException is caught around command dispatch. An ArgumentException, for instance from a method invoked with an argument it cannot convert, would probably escape the loop. I add a catch that prints "wrong argument" to the output and carries on, so one bad line in a script does not stop the ones after it. The parsing for other commands probably deserves the same invariant-culture look later, but it is outside this change.

With "wait" reliable, the tests can fold the pause into the script itself. For example: "type CrashManager.betAmountField 1000", "wait 0.05", "CrashManager.Zabetuj". The coinflip and jackpot error tests become one long script each. That matters for more than tidiness. Every command now runs in strict order on the engine's own frame clock, and the asserted Game.Messages sequence is built by one continuous run. I leave the game.Wait(0.05f) calls that come after assertions, such as before reading jackpot.Gracze or the crash multiplier. Those waits sit between C# checks, not between commands.

One edge case is that "wait 0.05" divided by FrameTime has to round to at least one frame. Otherwise the typed value may not be committed before Zabetuj reads it. The old game.Wait(0.05f) presumably covered the same span, but if the tests start failing that is the first thing I would compare. Another is an empty argument to "wait". TryParse returns false, and the command is a no-op.

The tests should pin down the observable result of the folded scripts. Coins drop to 9000, 900 and so on. The exact message arrays appear in order, including "ERROR! INPUT CORRECT NUMBER 1 - 500,000", and "-100" shows up once. coinflip.graczZabetowalNa stays at 2 after the bet on side 1 is rejected. Ideally I would also run the suite under a comma-decimal culture, so a locale-dependent "wait" would fail loudly.